The summary controller no longer builds. It refers to source platforms by names the domain's SourcePlatform enum does not have, such as G_SUITE, NOTES_DOMINO, OFFICE_365_REST, TRUSTWAVE_EMAIL and DYNAMODB. It also takes the environment scan repository from a namespace where the web layer no longer gets it. I want the controller to compile against the domain's real platform names and the data-access repository interface. Its list of platforms that support an environment scan, and the mapping to scan report types, should stay correct. Until this is fixed, the web project cannot build or ship.

The controller keeps a static list of supported source platforms, which a public static bool check uses, and a switch that turns a SourcePlatform into an EnvironmentScanReportType. Both spell the platforms in the scan service's style: G_SUITE, GROUP_WISE, NOVELL_GROUP_WISE, OFFICE_365_REST, O_365_ADMIN, ON_PREMISES_EXCHANGE_2003 and so on. The domain enum PoweredBy.Domain.Platforms.SourcePlatform does not use these names. It calls them GoogleApps, GroupWise, Lotus, Office, Exchange, OracleCommunications and Zimbra, and it has no members for TRUSTWAVE_EMAIL or DYNAMODB at all. None of the existing arms other than the discard arm compile. The constructor has the same kind of problem: it asks for IEnvironmentScanRepository from PoweredBy.Common.Interfaces, while the interface the web layer should depend on sits in PoweredBy.DataAccess.Repositories.Interfaces, next to IMigrationSchedulingRepository.

I rewrite both the list and the switch in terms of the domain's names, and I keep the original grouping as a short comment. That way the next reader can see which scan platform each domain member stands for. One option is to add the missing members to the domain enum so the old names work again. I reject it because the domain is the source of truth for platforms and other code switches over it too. Adding fake TRUSTWAVE_EMAIL or DYNAMODB members would invent platforms that nothing in the domain can produce. Casting through integers to reach the gRPC enum would compile, but it would quietly depend on two enums sharing ordinal values, which I cannot rely on.

Folding the names together has consequences I need to track. NOVELL_GROUP_WISE and GROUP_WISE both become GroupWise. OFFICE_365_REST and O_365_ADMIN both become Office. Each domain member can only appear once in the switch, so GroupWise now maps to GROUP_WISE and Office maps to Office_365. The report types NOVELL_GROUP_WISE and O_365_ADMIN are no longer reachable from here, and neither are TRUSTWAVE_EMAIL and DYNAMODB. The discard arm still falls back to G_SUITE. Any domain platform outside the list would silently get a G_SUITE report if it ever reached the switch, so the supported-list check in front of it still matters.

The repository swap changes only the namespace of the constructor parameter and of the field. I still need to confirm that the DataAccess IEnvironmentScanRepository is registered in the container. I also need to check that the members this controller calls on it exist under the same signatures. Probably they do, but a mismatch would only show up at build or resolve time.

This is part of a wider alignment with the real enums. In the connection controllers, export platforms get renamed in the same way (AmazonStorage, Dropbox, GoogleAppsMigration, DummyPlatform), cases for members that do not exist are dropped, and ConfigurationRepository's named argument becomes userId. I keep this file consistent with that approach: use the names the enums actually have, and leave a comment where a platform has no counterpart.

Tests should pin down the mapping for each of the seven supported domain platforms: Office to Office_365, GoogleApps to G_SUITE, Exchange to ON_PREMISES_EXCHANGE_2003, GroupWise to GROUP_WISE, Zimbra to ZIMBRA, Lotus to NOTES and OracleCommunications to ORACLE. They should check that the supported check is true for exactly those seven and false for some other domain platform. A test should also resolve SummaryController from the container, to catch a missing repository registration.